Two problems show up when incidents are opened from incoming mail. First, an HTML mail body keeps its event-handler attributes, such as an onclick on a paragraph, so that markup ends up in the incident description and later in the conversation view. Only script elements are stripped today. Second, a mail from a contact with no accounts does not reliably open an incident when the reading account's incident template names no account. Mail-created incidents should carry only passive HTML, and such contacts should still get their incident.

In the email conversion helper, CleanUpHtml removes only script nodes before the body becomes the incident description. Attributes are left alone, so an onclick like `expand()` reaches the stored description unchanged. The contact lookup has a similar gap. When a contact has no displayable accounts, the else branch attaches the incident template's account to the contact without checking that the template has one. With a null template account that branch is probably what breaks incident creation. My plan is to guard that branch on `incidentTemplate.Data.Account != null`, so a contact with no accounts simply gets an incident with no account.

For the HTML cleanup, I prefer building on the HtmlAgilityPack pass in CleanUpHtml over adding more string replaces. It also removes iframe, object and embed nodes, and it drops any attribute whose name starts with "on" or whose de-entitized, whitespace-stripped value starts with "javascript:". The conversation history currently does naive, case-sensitive Replace calls on `<script>`, which miss `<Script>` and attributes. I will make the helper internal and call it there for both description and resolution. The regex in CreateFrom also needs Singleline, so that script blocks spanning lines are matched.

For tests, the existing multipart mail gets an onclick on its paragraph. The test then asserts that "The printer jams." survives and "expand()" does not, while the embedded cid image still resolves. A new test clears the template's account, creates a ContactUser with no accounts, delivers plain mail from that address, and checks that an incident is opened with that contact. The history test covers a mixed-case Script tag and an onclick on a bold element, and expects plain `<b>300</b>` to remain.